Scanning an item in pack-out breaks in two ways. An item with no aliases never matches, even when its exact item number is scanned. An item that has several aliases returns the same order line once per alias, so one line looks like many. A scan should match by item number or by any alias, and return each order line exactly once.

PackOutScanSql walks from the batch to its order headers, order details and item masters. It then inner-joins ItemAliasItemMaster and ItemAliases and filters on im.ItemNumber = @data OR ia.Value = @data, sorting by od.Quantity. The inner joins cause both problems. An item with no alias link produces no joined rows at all, so the item-number branch of the OR never gets a row to test. An item that matches by number produces one row per linked alias, so a line whose item has three aliases comes back three times. The doc comment describes exactly this behaviour, so it has to be rewritten too.

Switching to LEFT JOINs would fix the missing items but still multiply rows, and adding DISTINCT would hide real duplicate lines with equal quantities. I'll keep the outer query joined only through ItemMasters and test aliases with a correlated EXISTS on ItemAliasItemMaster joined to ItemAliases. That way the alias check adds no rows, and an item with no aliases still matches by number. The selected columns and the ORDER BY stay as they are. A test should cover an alias-less item scanned by number, a multi-alias item scanned by number giving one row per line, a scan by alias value, and smallest-quantity-first ordering within the batch.